Pressing Back in the story level menu sometimes leaves more than one menu at once. Holding the key for a few frames carries the press into the next screen as well. Each press should act exactly once. Separately, the second large native banner stays visible on this menu when it should be hidden.

In Update, StoryLevels checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays down. One physical press can last several frames, so the back action and the click sound fire repeatedly. After the scene changes, the next menu's Update also sees Escape still held and backs out again. ModeSelection has the same pattern. Switching both to GetKeyDown makes the check true only on the frame the press starts. I prefer that over adding a cooldown or a consumed flag. The start scripts also call HideNativeBanner("Large") twice. The second call was clearly meant for "Large2", which is otherwise never hidden.

The test host currently models only a held key. It needs to set a key-down state for the first frame and let "escape N" keep the key held for N frames in total. The menu test should go into the story menu, hold Escape for two frames, and assert that the scene is ModeSelection again.